Several world-scenario tests repeat the same few lines to read the scene as it looks during the next render: subscribe to EngineLoop.onRender, run one frame, then unsubscribe. Copying this around makes the tests noisy and easy to get wrong. Each test should state the capture in a single step, and the tests should keep returning the same strings.

In the left-handed held-item test, the code sets left-handed mode and runs two frames. It then declares a local `rendered` string and an `Action` that stores `HandsAndItem()` into it. It adds that action to `EngineLoop.onRender`, runs one frame, removes the action, and joins the captured value with a post-frame `HandsAndItem()` and a left/right check on `duplicateHeldItemGO`. The VRoid finger test repeats the same subscribe, run, unsubscribe dance. I'm moving this into a shared `Rendered(Func<string>)` helper next to `RunFrames` in the scenario base class. Here I pass the method group `HandsAndItem`, so only the capture changes and the rest of the returned string stays the same.

I'm using a helper that takes a callback rather than a disposable subscription. It keeps the one-frame window fixed inside the helper, so a test can't forget to unsubscribe. One edge case: if nothing fires `onRender` during that frame, the result is null, the same as the current inline code. The existing expected strings already check the render-time value against the post-frame value, so they should pass unchanged.